On the deposits screen (Soc_DepositsDesignUC, menu 6120), a deposit cannot be saved correctly. The grid's required member column is always rejected by the required-field check, whatever member is picked. The header's account number is left empty in the header insert. Both fields hold masters picked on screen. The check should accept a chosen member, and the insert should carry the chosen account's id.

The screen writes both the grid's member (Soc_MemberNo) and the header's account number (Soc_AccountNumber) as CommonMstData masters. Their column definitions, probably the MemberShipNo and AccountNo structs, declare DataType as FDataTypes.Customer. LandevelTransValidationHelper.BodyFieldsValidationForSave and LandevelQueryHelper.HeaderQueryPreparation probably do not treat Customer as a master value they can read an Id from. So the member looks empty to the required check, and the header posts the account number blank. I still need to confirm how those helpers branch on the data type.

One option is to teach the helpers about Customer. But Customer is probably used on other screens with its own meaning, so widening it is riskier. Instead I'll declare the columns with kinds the helpers already handle as masters. The member becomes Combo, keeping its MstTypeGroup of MemberMaster. The account number becomes LookUpCombo. Soc_DepositsAccountNo, which reuses the DepositNo column name but is declared as a plain String, should also become a LookUpCombo of the listed deposits, and its summary comment needs updating to match.

The test should build a deposit with an empty header dictionary and a grid row whose member is Id 9. It should register the header columns with AddHeaderMembersToDictionary, then assign AccountNo the master with Id 41. It should assert that validation passes and that the insert is exactly "Insert into dbo.FI_Trans_Soc_DepositHeader(TransId,AccountNo) Values(15,41)".